The aileron damping code in SimAircraftControl has misleading local names. The local z component of angular velocity is the roll rate, yet it is called yawAngSpeed, and the vector is spelled vAngVelLocaL. Readers could mistake the aileron damping for yaw damping. The names should say what the values are, and behaviour must not change.

The control code turns the rigidbody's angular velocity into local space and reads two parts of it. The x component feeds the elevator damping as pitchAngSpeed. The z component feeds the aileron damping as yawAngSpeed. The comment already says the term opposes rotation about local z, and it drives ailLeft, with ailRight kept as its exact negative. Ailerons act on roll, so that value is the roll rate and the name yawAngSpeed is wrong. The vector also carries an odd capital at the end of vAngVelLocaL.

I will rename these to rollAngSpeed and vAngVelLocal. I am not touching the signs, the gains or which component is read. This is a readability fix, and reworking the axis choice is outside that. Both names are locals inside this method, so nothing else in the project refers to them. The same pass tidies similar misleading locals in other scripts, such as airSpeed becoming windSpeed in the ridge lift code. No new test is needed. The aileron and elevator alpha_control values should come out the same for a given angular velocity before and after the rename.